Invoices take their labels (such as "invoice.dueDate") from the server's translation, so an admin who wants different wording, like "Payment due" in place of the stock text, cannot have it. An admin can now store label overrides in the invoicing.translations setting. The translation the server hands out should apply those overrides on top of the display language, which in turn sits on top of English. When a caller asks for a fresh, uncached read, it should still get the plain language translation with no overrides.

Today TranslationCache.GetTranslationAsync reads the display language from the global settings snapshot. It then builds a mapper from the English file, overlays the display language's keys when that language is not English, and serialises the result into a Translation. When useCache is false it rebuilds and also overwrites the cached entry. Nothing consults the invoicing.translations setting, so admin-chosen labels never reach the output.

I will take the snapshot once and read both the language and GetInvoiceTranslations from it. The merge moves into a static Create(language, overrides), which lays English first, then the language, then the overrides, so overrides win on conflicting keys. The useCache false path returns early with Create(language, null) and never takes the lock or touches _translations. A plain read therefore no longer replaces the cached, overridden entry. I chose this over overlaying overrides on each cached lookup because the serialised JSON is stored with the mapper and should match it.

The cached entry is keyed only by language, so a changed override setting shows up only after Invalidate. Whoever saves invoicing.translations probably needs to call Invalidate, and that save path still needs a look. A null setting falls back to an empty overlay. Tests should check that an override replaces the language's value in both the mapper and the JSON, and that useCache false omits overrides. They should also check that the cache keeps the overrides after a useCache false call, and that Invalidate picks up changed overrides.